In EventAlibabaWindow's closing animation, the local holding the point the window shrinks toward is called `entreprisePosition`. That name has nothing to do with the Alibaba top-bar node it is computed from, and it misleads readers. The variable should have a name that says what the point is.

The close animation takes the centre of `educationNode.topNode.alibabaNode`, worked out from its `xy` plus half its `size`. It converts that point into the main node's space through the parent's `TransformPoint`. Then it runs a sequence: a scale to zero with `Ease.OutSine`, joined with a move to that point, both over a third of a second, and finally a call to `CloseAndDispose`. The converted point is stored as `entreprisePosition`, a name that probably came from copying a similar window and suggests some "entreprise" node that isn't involved here. I'll rename it to `targetPosition`, which matches its role as the tween destination and fits the comment above about the point the window shrinks into.

I considered `alibabaTargetPosition`, but `alibabaPosition` already exists in local space, and a neutral `targetPosition` keeps the two clearly apart. The variable is local and used only in the `DoTweenMove` call, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond confirming it still compiles.